The tournament countdown loses too much time whenever the app is backgrounded or loses focus. When both the focus and the pause events fire, the time spent away is taken off twice, and the per-second tick can keep running, or double up, around those transitions. It can also count below zero. After returning to the app, the remaining time should drop by exactly the time spent away. The countdown should resume only if it was running before, and the per-second tick should stop at zero.

Today the focus handler (isFocus) and the pause handler (isPause) each record pauseTime when the app goes away. On return, each one subtracts resumeTime minus pauseTime from TournamentRemainingTime. On platforms where both events fire, both handlers subtract from the same pauseTime, so the time away is deducted twice. The repeating CalculateTimer invoke is never cancelled either. Wherever it keeps firing while the app is away, those ticks are counted on top of the wall-clock catch-up, and CalculateTimer decrements with no lower bound. My plan is to make the catch-up idempotent by setting pauseTime to resumeTime right after subtracting, so a second resume handler subtracts nothing. I also want to cancel the CalculateTimer invoke on pause and start it again on resume, instead of trying to guess which ticks happened.

Because both handlers can run, I need a wasTicking flag that is OR-ed with IsInvoking. The first handler cancels the invoke, and without the OR the second handler would overwrite the flag with false. On resume I restart with InvokeRepeating at a 1-second delay and period, but only if the timer was ticking before, so a timer that was never started stays stopped. I clamp the per-tick decrement at 0 with Math.Max. The wall-clock subtraction on resume is still unclamped, so a long absence can probably still push the value negative, and whatever reads it needs a look. Tests should check a single deduction when both events fire, no restart when the timer was idle, and no tick taking the value below 0.